The subtitle text-modification validation counts replace and replacement words by splitting on commas. The error message, though, tells users to separate words with semicolons. Entries separated that way are validated wrongly. Validation should count items the way users are told to enter them, so correct input passes and mismatched counts are caught.

At present, when ReplaceWords is set, the validator splits ReplaceWords on ',' to get the item count. It then requires ReplacementWords to be non-blank and to split into the same number of comma-separated items. The resource string for the failure asks for an equal number of replacement words "separated by semicolon". So someone who follows the message and writes "a;b" against "x;y" is counted as one item each. Those counts still match, so nothing flags it. A real mismatch such as "a;b" against "x" also goes unreported. Words that contain commas are miscounted too. Changing the message to say commas would be the smaller fix, but semicolons let words carry commas, so I am moving the split character to ';' to match the text.

Empty items still count, so "a;;b" is three items and needs three replacements. I am updating the comment to say so. The code that later applies the replacements probably also splits on commas and still needs a look, or validation and behaviour will disagree. Stored configurations that use commas may need migrating. A test should pin down that "a;b" with "x;y" passes, that "a;;b" with "x;y" fails, and that a blank ReplacementWords fails.